Several local variables in this class have names that say nothing about what they hold, or that say the opposite. The debug flag is called bTest, and the collected parameter summary is mybug. The send-success flag is bFound, and the running update total is returnCode. The snake-case builder is called pascalCase, and in two parsers a flag named bList means "this entry failed to parse". There are also leftover names such as powerShell1, asynRes, bList1 and date1. These misleading names make the code hard to review and easy to break. I want the names to describe what the variables hold, with no change in behaviour.

The present code works, but several local names point readers the wrong way. In the scheduled-task and app-inventory parsers, bList is set to true inside the catch when an entry fails to parse as a pair. An item is only added to tasksList or appList when bList is false. The CPU parser uses a similar-looking bList1 with the opposite meaning: it becomes true when a processor has a non-empty name, and only then is the processor added. Someone who reads one method and then the other will get one of them backwards. The comment in ScheduledTaskInformation that explains "bList here means the entry failed to parse" only exists to patch over the bad name.

I am renaming these variables rather than restructuring the code. No logic is broken, so the smallest fix is to make each name match its meaning. The scheduled-task and app-inventory flag becomes bFail, and its comment shrinks to say that directly. The CPU flag loses its stray suffix and becomes bList, which fits because in that method it really does mean "add to list". The send loop's bFound is only cleared after three failed tries, and it decides whether CloseApp runs with the HTTP connection error, so it becomes bSent. In the Windows Update section, returnCode sums critical, important and optional counts and feeds total_count, so it becomes updateCount. The registry check result becomes bSwitchOn, and mybug becomes parameters, since it is logged as " Parameters on ...".

ConvertPSNameToClassName builds a string with underscores before upper-case letters and lower-cases the result. That is snake case, not Pascal case, and the comments already say "snake form", so the builder becomes snakeCase. In the PowerShell runner, powerShell1 and asynRes become powerShell and asyncResult. In the date parser, date1 holds the date cut down to three fraction digits, so it becomes trimmedDate.

The edge cases here are about scope, not data. Each rename has to be complete within its method, or the code will not compile or will quietly bind to another variable. The CPU method is where I need to be most careful: after the rename it uses bList, the same name the other methods used with the opposite meaning. Since those are separate methods, no name clash is possible, but every use of bList1 must be renamed, including the reset at the top of each processor loop, the reset after cpuList.Add, and the non-empty name check. The Windows Update case branches each add to the total, and all three must be updated, along with the final total_count assignment and the log line that still prints the summed count.

No other file should need changes, because every renamed item is local to a method. None is a field, parameter or public member. The log messages themselves stay the same word for word; only the variable behind "Parameters on {0}" changes name. The short-overflow behaviour of Convert.ToInt16 and the 240000 ms wait cap are untouched.

Tests should show that behaviour does not change. An app or task entry that throws during pair parsing is still left out, and well-formed ones are still added. A CPU result without a name is still discarded. The update total still equals the sum of the three counts. A failed send after three tries still ends with the HTTP connection exit code. "OSArchitecture" still converts to "o_s_architecture". A WMI date with fewer than three fraction digits still gives DateTime.MinValue. A full build confirms that no stale name is left behind.